This helper file in FI_TransDesigner.Helpers lists CalroVio.Constants twice and imports several namespaces it probably never uses. That causes a duplicate-using warning and makes the file look like it depends on more libraries than it does. The imports should be trimmed without changing behaviour.

The header imports CalroVio.Constants twice, which draws a duplicate-using warning. It also pulls in FI_CommonLib.UIHelper, FI_UiModelLib.Constants, BelveLin.Constants, TellaDex.Helper and FI_TransDesigner.TransPrintItems, which the file's code probably does not reference. Other files in this round get the same trimming, so I'm keeping this one consistent. I'm only deleting directives. Adding a global suppression or tidying just the duplicate would leave the unneeded dependencies looking real.

Before removing each namespace I have to confirm nothing in the file needs it. That includes extension methods, which are easy to miss because they are called without naming the namespace. Dropping a directive can make a name unresolved, and it can also quietly switch an extension-method call to a different overload from a namespace that is still imported. So a clean build is not the whole check. The test is that the project compiles with no new errors, the duplicate-using warning is gone, and the helper behaves exactly as before.